Tapping a skill button in battle casts the skill at once, so there is no way to charge the weapon's skill. Holding that button should build up charge, capped at a maximum, and show the press indicator at the finger while it fills. Letting go should cast the skill with the charge gathered, for example a jump that goes farther the longer it was held, and then hide the indicator. Other skills should still cast when released. Silenced buttons should do nothing. Without this, the charge mechanic the weapon skill is built around can't be reached from the touch controls.

Each active skill gets a button cloned from txtSkillTemplate under skillRoot. Its click is wired through CommonFunction.SetButtonClick to CastSkill(dt), and its interactable flag follows silence. That only reports a completed click. I can't tell when the finger went down or how long it stayed, so PlayerCtrl.PressTime never grows from the skill buttons and the weapon's SkillEntityCharge always fires uncharged. Hooking onClick harder doesn't help, because a Button click is a release event by nature. What I need is the press and the release as separate moments.

So I'll make the controls component handle pointer down and pointer up itself. It already lives on the joystick prefab with the buttons beneath it. On down, I find the pressed button by matching eventData.rawPointerPress against the button list, and I ignore the press if it isn't one of ours or isn't interactable, which keeps silence working. I remember that skill as the held one. If its id equals the hero's SkillEntityCharge.SkillId, I mark it as charging and start the scene's PressIconLogic at the pointer position. In Update, while charging, PressTime grows by Time.deltaTime and is clamped with Mathf.Min to PlayerCtrl.MaxPressTime. On up, if something is held, I end the icon (only when charging), call CastSkill on the held skill, and clear both fields. A release with nothing held does nothing.

Casting now happens only on release. The per-button onClick wiring therefore has to go, or every press would cast twice. Without SetButtonClick, the clone may no longer get a Button. I believe that helper supplies one, but that still needs a look. So I add the Button directly and keep setting its interactable flag, so the silence path, which reads GetComponent<Button>(), still works. I also need to check that pointer events from the child button actually reach this component, and that rawPointerPress is the button object and not a child graphic.

There are edge cases. Only one skill is held at a time; a second finger simply replaces the held skill. Resetting PressTime to its initial value after the cast is not done here. I'm relying on the cast path in PlayerCtrl or the charge skill for that, and I'll confirm it. Non-charge skills skip the icon and the accumulation entirely, so their behaviour differs only in firing on release instead of on click.

A test should press the weapon's "Skill_" button, hold for a while, and check three things: the press icon is active, the hero visibly scales up while charging, and PressTime has grown. After release it should check that the icon is hidden, that PressTime is back at InitPressTime, and that the jump distance matches the skill's Distance times the charge factor within a small tolerance. Robots can shove the hero and spoil that distance, so the movement tests need them parked far away with a standing AI first.